When the application runs on its own database (DatabaseType set to the GARVODOR connection type), saving a report does not store the report row or its blob. The other database types already save it. The report's code, name, accounting year, period and serialized content should be saved the same way here, inside the same transaction, so the report can be reopened later.

The save routine builds the insert text in cfsqlend and then branches on ApplicationConfig.DatabaseType. Each existing branch builds a provider-specific command, adds parameters such as cReportBlob carrying blobByte, and calls ExecuteNonQuery. No branch matches the GARVODOR connection type, so the routine probably falls through without writing anything. I will add an else-if for ConnectionType.GARVODOR. ConnectionType needs to resolve to telnozo.Data.ConnectionType, probably because another imported namespace has a type of the same name, so I will add a using alias rather than qualify every use.

This provider goes through a DataProviderService, not a concrete client. So I will get the command from Connection.IConnection.CreateCommand() and build parameters with cmd.CreateParameter(), which avoids a hard reference to any driver. The command gets the same cfsqlend text and the existing tran, so it commits or rolls back with the rest of the save.

Some points still need a check. The parameter names are @cRepCode, @cRepName, @cYear, @cPeriod and @cReportBlob. I need to confirm that this provider binds by those names, or at least by position in the order of cfsqlend. I also need to confirm that tran belongs to IConnection, and that a large byte array goes through without an explicit DbType.

A test should save a report under the GARVODOR setting and read the row back. All five values should match, including the blob bytes. A second test should roll back the transaction and check that no row remains.